In the menu-switching script, the private field that holds the GameLogic component is named "basura", which means "trash" and says nothing about what it holds. It is used all over the script: pending-message handling, reading question rows from the matrix, the reply lookup and karma updates. Anyone reading or extending the script has to work out that "basura" is the central game state. Please give this reference a clear name that says what it is, including where the doc comments mention it, and keep behaviour exactly the same.

Right now the script keeps a private GameLogic reference called basura. It is set in the initialisation method through GameObject.Find("GameLogic").GetComponent<GameLogic>(). It is then read and written in many places. In the message-opening handler it checks and decrements pending, hides red_circle_pending when pending reaches zero, and reads matrix columns 0, 1, 3 and 4 to get the question id, question text, sender and photo. In answer() it adds to skarma or rkarma depending on whether the target is "Sonichu". The doc comment on arrayindex also calls it basura.matrix.

Nothing is broken, so this is purely a naming fix. The name tells readers nothing and hides that this object is the shared game state. The obvious name is logic. It matches the GameObject name "GameLogic" that the field is looked up by, and it is short enough to keep the many matrix indexing expressions readable.

I considered a few alternatives. One is gameLogic, which is more explicit but longer in lines that are already dense with matrix[arrayindex, n]. Another is fetching the component on demand instead of caching it, but that would change behaviour and cost a Find per call. I'm keeping the cached field and only renaming it.

The field is private, so no other class can refer to it by name. Inside this file, every use needs renaming: the assignment, the pending checks and decrement, the red circle toggle, the matrix reads that feed pregunta.text, Debug.Log, readfoto and the @idp parameter, the Sonichu avatar check, and the karma updates in answer(). The arrayindex doc comment should also say logic.matrix so it stays accurate.

I'll leave the other Spanish or odd names alone to keep this change focused: panelmsg, pregunta, readfoto, the class name CambiarMenuses, and the "COSAS DE CONECTE" marker. The sound field also calls Find("GameLogic") separately. Sharing that lookup would be a separate cleanup, so I'll leave it as is.

There is no logic to test beyond the code compiling. I'll build and do a quick run: open a pending message, check that the question text and avatar appear and that the pending counter and red circle update, then answer and confirm the karma value changes. Because the field is private, I should check that the inspector shows nothing different. I'll also grep the project for "basura" to make sure no stale reference or comment is left behind.